The Chat page and the MCP server management page are hard to read. The workspace settings view casts EditingEntityDto to WorkspaceDto every time it checks IsSystem. The temperature step is written as a raw decimal constructor call. One variable is called a badge "color" even though it holds CSS classes. Several MCP server form builders have positional names like "first/second field" or "StdioThirdField", which say nothing about what each one renders. I want a cleanup that gives these readable, intention-revealing names and expressions. Rendering and behaviour must stay exactly the same, so the next person can work on these forms without having to decode them.

The Chat workspace editor checks whether the workspace being edited is a system one in three places. It does this in IsProviderFieldDisabled, in the condition around the AIProvider tab panel's first Field, and in the Disabled parameter of the VectorStoreProvider Select. Each of these writes `(this.EditingEntityDto as WorkspaceDto)?.IsSystem == true`. The cast is noise, because IsSystem is read straight off the result. I probably want to confirm that EditingEntityDto is already typed as WorkspaceDto through the page's base class. If it is, `EditingEntityDto?.IsSystem == true` is equivalent, and the null-conditional still covers the case where nothing is being edited. If it is not typed that way, dropping the cast will not compile, so I will check the generic arguments before I change anything.

IsProviderFieldDisabled also compares `EditingEntity.OverrideSystemConfiguration != true`. Rewriting that as `!EditingEntity.OverrideSystemConfiguration` is only valid if the property is a plain bool. If it were `bool?`, a null would behave differently, and the negated value could not be combined with && anyway. I need to check the property's type before I simplify it.

The temperature NumericInput passes its Step as `new decimal(1, 0, 0, false, 1)`. That is one with a scale of one, which is 0.1. Writing it as the literal `0.1m` states the intent directly and produces the same decimal value. Decimals and the Value/ValueChanged bindings stay as they are. In the MCP server list rendering, `transportBadgeColor` holds strings like "bg-info" and "bg-warning text-dark". Those are CSS class lists, so `transportBadgeClass` is the honest name. The span's class attribute still concatenates "badge " in front of it.

On the McpServers page the work is pure renaming. The names should describe what each builder produces instead of its position. RenderCreateStdioSecondField, RenderCreateStdioThirdField and RenderCreateStdioFourthField become RenderCreateArgumentsField, RenderCreateWorkingDirectoryField and RenderCreateEnvironmentVariablesField. BuildEditCustomAuthFirstField and BuildEditCustomAuthSecondField become BuildEditCustomAuthHeaderNameField and BuildEditCustomAuthHeaderValueField. OnEditAuthTypeModalContent becomes BuildEditAuthenticationFields, and the comment above it goes away. RenderNameFeedback only emits a ValidationError, and the generic text-field helper uses it too, not just the Name field, so BuildValidationErrorFeedback fits better. Every reference has to follow. That includes the Field ChildContent attributes, the Feedback attributes, and the BuildTabPanel call for "Authentication". Sequence numbers in the render tree stay untouched so that diffing stays stable.

Elsewhere in Chat, the `Text_Json` alias for System.Text.Json exists only to qualify JsonSerializer. A plain using directive reads better. I still need to make sure no other JsonSerializer type is in scope that would make the name ambiguous.

I am choosing renames and simplifications over any restructuring, such as extracting shared components. The goal is readability with zero change in output, and restructuring would risk both. For verification, I want the project to build cleanly. The rendered markup should be unchanged: the system-workspace field should appear and the vector store select should be disabled exactly when IsSystem is true. The temperature step should be 0.1, and the MCP badges should keep their classes. A bUnit-style test could check that the Select's Disabled parameter follows IsSystem, including when EditingEntityDto is null. It could also check that each transport type renders the same badge class as before.